The test that makes the first character in the camp currently stops once it has checked the new character's name, job and gender. Everything after that goes untested: the scripted tutorial battle, the story video, and the first stage. A regression anywhere there would go unnoticed. The test should carry on through the whole path. That means playing the Battle scene's tutorial against Belphegor as the legend warrior, lesson by lesson, ending on the special skill. Then the new character should be back as the current character, skipping the story video should enter stage 1-0, and the saved tutorial progress should be 00201 both on the server and locally.

Right now the test ends after three equality checks on the created character (Aria, mage, female). The game moves on to the tutorial battle from there, but nothing drives that scene, so the flow is covered only up to character creation. I want the same test to continue, so the first-run path is pinned end to end: creation, tutorial fight, story video, Dungeon.

The setup for a Battle scene already lives in Jobs12Tests. ThroughLoading steps through the Loading scene, and BattleScene builds the camera, the UI paths and the placeholder models. Both are private. I could copy them into this file, but that would duplicate a large scene description that has to stay in step with the battle scripts. So I'll make both internal and call them from here. BattleScene gets characters.GetLegendCharacter() as the hero and the single monster id "4100101". Then I'll check that Monster1 appears with Monster_name "Belphegor".

The tutorial needs more than BattleScene gives, because the prefabs carry no scripts here. I'll load TutorialSpotGuide from Resources and give it a Tutorial_Spot_Guide whose Panel is its UISprite child and whose Hole is a fresh object. Every slide prefab named in the lesson list gets a Tutorial_Slide_Controller, wired to its Page, Bullets, Arrow and Continue children. The scene objects the tutorial reaches for by path also have to exist. These are the boss engage point, the Combination spot, CurrentCombo and Shield_Button (as CurrentCombo_Action tied to the camera's Attack_Controller, the shield one with type 1), the Skill1 collider, and the warrior skill points. Shield_Button is requested twice through Make. Setting its type afterwards probably relies on Make handing back the same component on the second call, and I still need to confirm that in the helper.

The lesson list holds sixteen entries in the order the tutorial should demand them. Names starting with "TU_" are slides. For those the test waits up to 3000 frames for the clone, lets it run 20 frames so the page is read, then calls Continue_Button. Every other entry is a spot target. There the test waits until the guide's panel alpha reaches 1, the target exists, and the guide sits within 0.05 of it. Only then does it send OnClick, so a tap before the guide has settled can't pass by accident. One target is odd: the Combination spot is answered by attacking, so the click goes to CurrentCombo through a name replacement. Sphere0 and Shield_Button each come up twice, which the loop handles without trouble because it looks objects up by name each time. The last target is Skill1, and after it the main character's Character_Action should report isSkilling.

After the lessons, the scene should become Movie within 1000 frames. By then the current player character should be Aria again, not the legend warrior. The video's objects have no scene here either, so I'll make the StoryVideo_Controller and its Skip_Button, hook OnClickSkip to the button's onClick, and click it. Then ThroughLoading("Dungeon") must succeed.

The final assertions pin the saved state. The server's first hero and the local current character should both hold tutorial "00201", and the current stage should start with "101000". Checking both copies catches a progress update that reaches only one side. The timeouts are generous, but each wait is bounded, so a stalled step fails at that point instead of hanging the run.